GP10 and its sibling grille pattern files carry stale using directives and aliases that point at namespaces outside the project. The code cannot resolve those names, so the grille pattern code does not build. The files should compile against the project's own types.

GP10 opens with a block of aliases into ZALDETIA: Interfaces, Interface, widow_calls, Reporting, WindowOrder and QuestionEngine. It also has a using for DataAccessInterface. LookupStandardSpokeAngles takes its shape argument as widow_calls.WindowTypes. The other GrillePattern files have the same problem, for example fully qualified WeltaRia.ClassLibrary.Glass and ZALDETIA.Grille.Glass. These references probably do not match where the types actually live, since the patterns sit in WeltaRia.GrillePattern and Glass is declared in WeltaRia.

I could add shim namespaces or new aliases, but that would keep the confusion going. Instead I will drop the foreign usings and refer to the types by bare name. WindowTypes, AWindow and Glass should then resolve through the enclosing WeltaRia namespace. I still need to check that WindowTypes really exists there and is not ambiguous. Glass and GP1 become partial, and AGrillePattern gains the members the patterns expect, so pieces split across files can merge. The test is simply that the project compiles and the spoke-angle lookup still receives the same shape value.